When a date parameter's default is "Tomorrow", the form stores tomorrow's date as the default string, but the calendar control still doesn't show that date. Users see an unset or stale date and must pick tomorrow themselves. The calendar should display tomorrow when the form opens.

In the default-value handling for calendar parameters, the "Tomorrow" branch builds tomorrow from DateTime.Today plus one day. It writes that into parameters[iCount].DefaultValue as a string and stops there. A comment shared with the "Null" branch says outright that neither branch sets the calendar's value. So the stored default and what the user sees disagree. For "Tomorrow" that is a bug, because the whole point of the keyword is to preselect a date.

The fix is to cast controlArray[parameters[iCount].Location] to NJanusCalendar and assign the tomorrow DateTime to its Value. I'll probably do that the same way the branches that do set the calendar work, though I should confirm their pattern. I'll use the DateTime directly rather than re-parsing the string, which avoids culture issues. "Null" stays as it is: it has no date to assign, so only the comment needs narrowing to cover that branch alone. A test should open a form with a "Tomorrow" default and check that the calendar's Value equals today plus one day. It should also check that a "Null" default leaves the calendar untouched.